In the legend creator, the private helpers that build the hue and lightness break arrays and the hue and luminosity level arrays are named like getters (getHues, getLuminosities, getHueBreaks, getLightnessBreaks). They return nothing and fill fields as a side effect, so the names mislead readers, especially next to real accessors like getHue and getLuminosity. They should be named for what they do.

In the constructor, after creating the bitmap, four void methods run: getHueBreaks, getLightnessBreaks, getHues and getLuminosities. Each one allocates an array and fills a field. The break methods fill hueBreaks (size hueCat + 1) and lumBreaks (size lumCat + 1), and the level methods fill hues and luminosities. The comment says getHue and getLuminosity index into these arrays directly. So the class has getHue next to getHues, which reads as if one returns a single value and the other returns the array. In fact getHues returns nothing. That is the whole problem. The behaviour is fine, and only the naming misleads.

I'm renaming the four to calculateHueBreaks, calculateLightnessBreaks, calculateHues and calculateLuminosities, keeping the constructor's call order and leaving the bodies unchanged. I could instead make them return arrays and assign them in the constructor, but that is a larger change for no real gain. These methods have no access modifier, so they are private, and only the constructor calls them. No other callers need updating. A build is enough to check it, and any existing legend output should stay the same.